A negated type test converts badly to Java. "Not TypeOf o Is String" is not treated as a negated test the way "Not x Is y" already is. When such a test is followed by more of the condition, as in "Not TypeOf o Is String AndAlso n = 1", the right side of the test takes in more than the type name. The wanted output is "!(o instanceof String) && n == 1", the same shape that "TypeOf o IsNot String" already gives.

The pass that rewrites Is comparisons handles VB's precedence, where Not binds looser than Is, by turning "!x Is y" into "x != y". It skips any left operand that contains "TypeOf", so "!TypeOf o Is String" never becomes the "TypeOf o != String" form that the TypeOf handling expects for a negated test. I want to drop that exclusion so that Not TypeOf takes the same path as IsNot. The guard against a left operand that starts with '(' stays as it is.

Once that works, the next problem is in _g4198, which rewrites a TypeOf test around its operator. It reads the right operand with OperatorPrecedence.None, and that lets the operand run on through "AndAlso n = 1". The right side of TypeOf...Is can only be a type, so I will read it at OperatorPrecedence.UnaryOps, which stops at the first binary operator. I will also start the read one character earlier, at operatorIndex + 1. However, rightEnd is still counted from operatorIndex + 2 plus the operand's length. I need to check how Copyright_LorriVik_g3126 treats leading text, so that the end of the operand still falls at the right place for both "!=" and the plain Is case.

A test should pin down two lines. "If TypeOf o IsNot String Then" should give "if (!(o instanceof String))". "If Not TypeOf o Is String AndAlso n = 1 Then" should give "if (!(o instanceof String) && n == 1)". The second line guards against the type operand taking in the rest of the condition.